On the user editing form, the "is manager" field shows up wrong. A manager opening the form gets no space for it, and a non-manager gets an empty layout slot where the field should be. The field and its layout slot should be visible together for managers and hidden together for everyone else.

Right now the branch on zalvaNex.Common.Biz.ClientUserDoc.IsManager sets the layout item and the editor to opposite states. When the current user is a manager, checkEditIsManager.Visible is true, but layoutControlItemIsManager.Visibility is LayoutVisibility.Never, so the layout hides the slot for the editor. For a non-manager it is the other way round. The slot is reserved with Always, but the check editor is hidden, which leaves a blank gap. The two LayoutVisibility values are simply swapped between the branches.

The fix is to swap those two values back so the layout item matches the editor: Always with Visible true, Never with Visible false. I could drop the separate Visible assignment and let the layout item drive the editor. But I keep both lines, because other code may read checkEditIsManager.Visible, and that still needs a look. A test should open the form as a manager and check that the field is shown. It should then open it as a non-manager and check that both the item and the editor are hidden.